The role/feature screen is not refreshed when user roles change. It registers for role notifications under a class name that the notification producers probably do not announce. It should subscribe under the same role class that publishers use, so role edits show up in the open view.

Right now the presenter registers with NotificationMgmtSessionSingleton.Session using NotificationClass.Role.ToString(). That gives the enum member's identifier, not the class string the notification system matches on. The notification classes seem to be under review in the same sweep: documents, for example, move from NA to a dedicated DOCUMENT class. So the role subscription should use NotificationClass.USER_ROLE, resolved through CMS.Util.EnumUtil.GetDescription, so that the registered string matches the enum's description attribute instead of its identifier. I still need to confirm that publishers emit that same description. An alias for NotificationMgmtSessionSingleton pins the Ui.Notification type, since another imported namespace probably declares the same name.

The cookie handling stays as it is. Shutdown and the finalizer still test for -1 before calling Unregister. A test should register the presenter, raise a USER_ROLE notification, and check that the view updates. It should also check that GetDescription returns a non-empty string for USER_ROLE.